When the back confirmation is open over a grid and the player taps "No", the tap can also land on the grid cell underneath the button. If that cell is next to the end of the drawn path, the path grows by a step the player never drew. "No" should only close the confirmation and resume the level, with the path and timer exactly as they were, on every grid size (4, 6 and 8).

The current test for this only covers the 4×4 grid. It draws "1,1 1,2", opens the confirmation with BackTexture and presses ButtonNo. It then checks PathSteps at once, before any wait. The button is not over a cell next to the path end, so a leaking touch would go unnoticed. The test also does not press the way a finger does. In the grid scripts, the TouchPhase.Began branch in MAP66 and MAP88 has no openWin check, so a press meant for the dialog reaches the grid. MAP44 checks openWin but not whether the mouse button is really held. I plan to require both Input.GetMouseButton(0) and openWin in all three, so a stale touch phase left over as the dialog closes probably no longer counts.

The Click helper has to move to the button before clicking, so the touch position matches a real press. I will turn the test into a theory over sizes 4, 6 and 8, each with the cell under "No". It takes the fixed path from FixLevelOne(size) and draws up to the cell just before that one. After "No" and a two-second wait, the step count must be unchanged and the timer running again. Drawing the cell afterwards must add exactly one step, which proves the cell was reachable and still free.